The field in SecretZoneController that holds the fade's target alpha is named alterColor. The name suggests it holds a color, but it holds a single alpha value: 0.35 while the player is inside the zone and 1 otherwise. Readers get confused. It should get a name that says what it holds, with no change to fade behavior.

SecretZoneController keeps a private float, alterColor, that starts at 1. The trigger-enter handler sets it to 0.35 when the collider is tagged "Player", and the trigger-exit handler sets it back to 1. In LateUpdate it becomes the alpha channel of currentColor, which copies the sprite's r, g and b. The doc comment already calls it the target alpha for the fade, but the identifier reads like a whole color or a color delta. That mismatch is the only problem here.

I'll rename it to targetAlpha to match the comment. I'll keep it a float and not turn it into a Color, so the RGB still comes from sprite.color each frame and the PingPong blend stays as it is. The field is private, so every use should be in this class: the declaration, LateUpdate and both trigger handlers. I should still search the project for string or reflection lookups of the old name. Behavior must not change. A quick play check should show the alpha easing toward 0.35 on enter and back toward 1 on exit.